The converter's output does not look like the sample translations. Library types come out fully qualified, as in System.Collections.Generic.List or System.Console, and Integer type arguments become int?. By default the output should carry using statements, short type names and primitive type arguments, as the samples do.

Right now _g619.ElvaLin_g626 shortens names only when the using option is on. It does so with a regex that matches System-qualified names: it guesses whether the match is a method call and strips the namespace segments. The option is off by default, so most output stays fully qualified. The regex also only knows names that start with System, and its call detection is fragile. I am replacing it with the CSTranslator's namespace handling. UpdateNamespaceInfo rewrites the line, and NamespaceImports feeds _g628 so the usings are still recorded. I am also making the using option and the wrapper-to-primitive type argument option default to true.

With the new defaults, these tests need to expect short names: "IList<Item> items = new List<Item>();" and "items = new List<string>();". Tests that depend on qualified names, or on int? overloads for list.Remove, have to turn an option off and then restore it. A new test should pin the defaults: the usings come first and in order, List<int> is produced, and Console.Error.WriteLine(list.Count) is produced.